Two behaviours need fixing and pinning down in the project tests. A source file whose change log holds a single entry should report exactly that one entry with its description. Handlers of `OptionChanged` should see the new value when `DependentSettingChangeBehaviour` changes; today they still read the old one, unlike every other option. Loading default options should also work on any machine.

Today the `DependentSettingChangeBehaviour` setter calls `OnOptionchanged` before it assigns the field. A handler that reads the property during the event gets the stale value, and any listener that saves or reacts to options acts on the wrong setting. I am moving the assignment before the event, which matches the other setters. The test starts the recorded value at `ApplyAll`, subscribes a handler that records `options.DependentSettingChangeBehaviour`, then changes it to `ApplyReadOnly`. It asserts the handler saw `ApplyReadOnly`. The existing write/read round trip stays afterwards.

I am also asserting that `Options.TryLoadOptions()` gives `.xlsx` as `ApplicationFileFormat`. The Options setup now guards against an empty Program Files path and a missing folder before probing for Graphviz. This check probably makes sure loading defaults does not throw in an environment without that folder.

For the history log, the parser breaks out of its scan only once `_HistoryLog.Count > 0`. When the only entry is still pending in `FileLog` and not yet stored, that condition is false, so the scan goes on. It probably mishandles or loses that single entry. The break condition should also treat a pending `FileLog` as ending the log.

The test adds a second file, `one.c`, to the configuration next to `MainC`. Its header has `\version 5.13` and one line, `V5.12 ONE: only change`. The test asserts `HistoryLog.Single()` has the description "only change", trimmed so surrounding whitespace does not matter. It loads one `SlaveProject` and keeps the existing `main.c` assertions against that same instance, so both the multi-entry and single-entry logs are covered.